Several statements in this view model end with bare ticket-number comments, such as "//DEV67990 ,DEV29836", "//DEV38157 Null PreviousParameter" and "//DEV90650 - Invalid login…". They sit on the lines that set MediaFields and fill the parameter lists. They describe no behaviour, and they make long lines longer and harder to read and review. Issue history belongs in version control, not in the code. Remove these trailing references from the request-building and result-handling code. The app's behaviour must stay exactly the same.

The request-building paths in this view model share a shape. Each one creates an action request, sets HttpMethod to the Get value, copies DbOption from the page, and fills MediaFields from QuickAccess.GetMediaNames over the page's Rows. It then blocks on .Result for the back-end call. When results come back, ParentAppBase.Parameters, or appBase.Parameters in one place, is set to the first result's ActionParameters. If the count is zero, it gets a new empty list of ActionParameter instead. When the main-page object is built, Parameters falls back to an empty list if ParentAppBase.Parameters is null. These statements carry the trailing ticket comments: DEV67990 and DEV29836 on every MediaFields assignment, DEV38157 on every first-result-or-empty Parameters assignment, and DEV90650 on the null-coalescing Parameters in the initializer.

The problem is readability, not behaviour. The Parameters lines are already very long because the ActionParameter type is fully qualified, and a ticket tag on the end pushes them further. The tags say nothing a reader needs in order to understand the statement. "Null PreviousParameter" is the closest to useful, but the ternary with its empty-list fallback already shows that intent, and the block comment above the result2 assignment explains it in words.

I can remove only the trailing comment text, or I can also tidy the statements, for example by adding a using alias to shorten the long type name or by pulling the repeated first-result-or-empty logic into a helper. The repetition does invite a helper. But either of those turns a no-op cleanup into a real edit that reviewers must reason about. I keep it strictly to comment removal so the compiled output is unchanged and the review is trivial. The explanatory block comments about blocking on .Result and about the first result row stay, because they explain behaviour rather than point at tickets. The IsAppMainPage line keeps its "//dev72412" note for now; whether that one goes too is a separate, later call.

The edge cases are purely syntactic. Two edits fall inside object initializers. On the Parameters member, the trailing comma before the comment must survive, or the next member, PreviousParameters, fails to compile. On the MediaFields member in the request built from page, there is no comma because it is the last member before the closing brace, and it must stay that way. On the ordinary statements, the semicolon must stay at the end of the line. Nothing else on these lines changes: the same calls, the same operands, the same fallbacks.

Nothing else needs to change. These are comments, so no caller, serialization or shared type is affected. Other files in the project probably carry similar ticket tags, and I could sweep them in the same way later, but that is outside this task.

There is no new logic to test, so the main check is that the project builds. Existing coverage, if there is any, should keep passing. It should pin that MediaFields gets the media names for the page rows. It should also pin that Parameters takes the first result's ActionParameters when results exist and an empty, non-null list when the result set is empty. Finally, it should pin that the main-page object's Parameters and PreviousParameters are never null. Those tests should not need to change.